Several failures in the upload tool go unnoticed, and one time value is shown in the wrong zone. If a download server sends an update in chunks with no content length, the save is reported as failed even when all the bytes arrive. Album end times are shown as UTC wall-clock time, not local time. If scanning a folder or uploading a photo throws, the error is swallowed and nothing reaches the exception log. Chunked downloads should count as successful, times should read in local time, and these errors should be logged so users and support can see what went wrong.

In SaveFileFromUrl, a non-text response is written through SaveBinaryFile, and then responseLength is taken from response.ContentLength. With chunked transfer the server sends no length, so ContentLength is -1. The file on disk can be complete, but the reported length is meaningless, and the success result probably depends on it. SaveBinaryFile's own return value is thrown away. I want the outcome to come from what was actually written. If SaveBinaryFile succeeds, the length is the saved file's size from FileInfo; otherwise it is 0. I prefer this to a check such as "ContentLength is not positive" because it also handles servers that report a length and then cut the stream short.

GetDateFromMs adds the seconds to DateTime.Parse("1970-01-01 00:00:00"), which is an unspecified-kind midnight. The result is UTC wall-clock time shown as if it were local. I will move the epoch through TimeZone.CurrentTimeZone.ToLocalTime before adding the seconds. This gives the local offset that was in effect at the epoch, not at the target date. In a fixed-offset zone such as the UTC+8 the tests run in, those are the same. Where daylight saving or a later offset change applies, they can differ, and that probably still needs a look. The TimeConversions test in the other test file currently pins the UTC reading, so it has to change. I will make it round-trip: a stamp built by ConvertDateTimeInt from a local string should read back as the same local string. In this file, the album end time assertion should compare against DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime, not a hard-coded string, so it follows the machine's zone.

LoadMemberMember catches every exception and does nothing with it, and its summary says so ("no message"). I will keep the behaviour of stopping the scan and keeping the files added so far, but pass the exception to LogUtil.writeExceptionLog and update the comment to match. That file needs a using for UploadImg.Mode.

LoadMemberCallBack is empty, so EndInvoke is never called on the async delegate. An exception thrown on the worker therefore disappears. The upload path probably uses this callback too. I will cast the IAsyncResult to the remoting AsyncResult, get the AsyncHandler from AsyncDelegate, call EndInvoke inside a try, and log anything it rethrows. Calling EndInvoke also ends each begin call with its matching end.

In this file I will add a small Logged() helper that reads Exception.log under APPConst.UserTempPath, or returns an empty string if the log is absent. Each assertion records the log length first and searches only the new part, so entries from earlier tests don't cause false passes.

The tests should pin several things. The download test should start a one-shot HttpListener that sets SendChunked, returns true for the save, and produces identical bytes on disk. The listener has to be stopped in a finally block. The 404 case should still return false and log "404". The folder test should load a folder containing only a text file and expect "LoadMemberMember" in the new log text. That assumes the non-image file makes the scan throw, which I should confirm. The upload test should delete the photo after it has loaded, run UploadCmd, and poll the log, bounded at 100 tries of 100 ms, until "UpladImg" appears. It then expects "FileNotFoundException". The "UpladImg" text is probably a method name in the stack trace; its spelling is unclear, but it has to match exactly.